The Audit Review popup takes the acting user's number from the SamUserNo query string value. That means whatever number the link carries is used, not the logged-in user. It should always act as the signed-in user, and keep doing so across postbacks, like the other audit and SME pages.

Right now, on first load, Page_Load copies Request.QueryString["SamUserNo"] into hf_SamUserNo whenever it is present. After that the page trusts the hidden field as it comes back from the browser. So the user number depends on the URL the caller built and on the posted form value, not on who is logged in. Session["SAMUserNo"] already holds the signed-in user's number, and that is the right source. The sibling pages (Auditor, Respond, UpdateErrorLevel, SME Question/Answer/ReadOnly) are getting the same treatment, so these pages should stay consistent.

On first load I fill hf_SamUserNo from the session when it is non-null and not an empty string. If the session value is stored as a non-string, `as string` gives null, so the value still passes the check and is used through ToString(). I then stash the hidden field value in ViewState. On every postback I overwrite hf_SamUserNo from ViewState before any handler reads it, so a posted value cannot replace it. If the session is empty, I leave the field at its markup default. That differs from the SME pages, which fall back to "0", and it is probably worth a look.

A test should check two things. A query string SamUserNo is ignored in favour of the session value. After a postback carrying an altered hidden field, the page still uses the original session-derived number.